When the MF database lists fewer than two nearby stations, the station check for the two channels throws instead of finishing. It should check only the channels that have a listed station, leave the others alone, and keep running without an index error.

Right now the check indexes ids[0] and ids[1] with no guard, and the comment even admits that fewer than two nearby stations from the MF database throws. Each index is compared with the ReferenceStation.UID of the matching channel. On a mismatch, PrepareChannelPropertyUpdate is called with the channel as both old and new settings, which retunes it to the nearest station because operatingMode is Distance. So an empty or one-item list makes the whole check fail at the index.

I want the smallest fix. I'll guard each comparison with ids.Count so that a channel with no listed station is skipped. Its command then stays null, the same as when its station already matches. I'd rather not return early when Count is under two, because a single listed station should still let channel 0 be checked. The code that later uses commandOne and commandTwo probably handles null already, since a matching station gives null too, but that is worth a look. I'll rewrite the comment to state the new rule. Tests should cover zero, one and two ids, and confirm that channel 0 still retunes when only one id is present.